The Cosmo state lookup in DeviceService goes straight to the global HID device list to find the 0x0D8C/0x0334 device. It then passes only the device path to CosmoStateReader, which enumerates the local HID list a second time to find the same device again. Because of this, the lookup cannot be exercised with fake devices in tests. It also does redundant work, and the device it reads can differ from the one it picked if hardware changes between the two enumerations. I want this lookup to use the service's injectable device source and to read exactly the device it selected.

Right now the Cosmo lookup in DeviceService calls DeviceList.Local.GetHidDevices(0x0D8C, 0x0334) directly. It picks a target, either the first match or the one whose DeviceContainerId matches deviceKey, and keeps only target.DevicePath. That path goes to CosmoStateReader.TryRead(string). The string overload enumerates DeviceList.Local again with its own VendorId/ProductId constants and finds the device by path before calling the HidDevice overload. So there are two enumerations. The lookup is bound to the process-wide device list, and there is a small window in which the path no longer resolves and null comes back even though a device was chosen.

The fix is to take an IHidDeviceProvider through the constructor, with the same null guard as the other dependencies. Candidates then come from _hidDeviceProvider.GetDevices() filtered on VendorID and ProductID, and the selected HidDevice goes straight to TryRead(HidDevice). I could keep the path overload and only swap the enumeration source, but then the reader would still hit DeviceList.Local on its own and tests still couldn't fake it. Removing the string overload makes the reader depend only on what it is handed. Its doc comment should then describe only the unreadable-report case.

Selection behaviour stays as it is. An empty or null key still takes the first enumerated match. A key still compares DeviceContainerId.TryGet(d.DevicePath) against it, and no match still yields null. The filter uses literals that duplicate CosmoStateReader's VendorId and ProductId. I'll leave them as they are for now, though the constants might read better. Exceptions from the provider fall into the existing catch block, which keeps the failure handling uniform.

Elsewhere, IHidDeviceProvider has to be registered with DI if it isn't already. Every place that constructs DeviceService, probably test fixtures, needs the new argument. Any remaining callers of TryRead(string) need a look and should be moved to the HidDevice overload. Tests should pin down the following with a fake provider. Devices with other vendor or product IDs are ignored. With no key the first match is read. With a key only the container-ID match is read. An empty candidate set yields null. A throwing provider is caught rather than propagated.